When the grid is exported or copied to text, the last column is always left out. Both the header line and every data row lose it, so the memo column never appears in the output. Every column, including the last, needs to be copied so the exported data is complete.

The export builds a single string, tag, from containerRule. It first appends each column's HeaderText followed by a separator. Then, for each row, it appends a row separator and each cell's Value.ToString() followed by a separator. Both inner loops run while the index is less than Columns.Count - 1, so the final column is skipped every time. The existing comment even says so. That final column holds the memo, which is why it never shows up. The fix is to loop to Columns.Count in both places and correct the comment. Changing only one loop would leave the header line and the data rows with different numbers of fields.

One edge case: the last cell's Value may be null for rows with an empty memo, and ToString() would then throw. That still needs a look. A test should check that the header line and each row contain every column, and that the memo text appears.